The product start component has two misleading render fragment names. The one used for fields with exactly two lookup values is called RenderInput, although it renders the ProductStartRadioGroup component. The one for CHAR fields is misspelled as RederCharacter. Both make the type-to-renderer mapping harder to read and search. They should be renamed to match what they render, with no change in rendering behaviour.

The switch that picks a renderer has several arms. Fields with exactly two lookup values go to RenderCheckBox when the sale process name contains "bil" or "vagn". Otherwise they go to RenderInput, which opens ProductStartRadioGroup and passes Input. CHAR fields go to RederCharacter, which opens ProductStartCharacter and wires GotFocus to HandleGotFocus. The names are the problem. "RenderInput" sounds like a generic fallback, not a radio group, and "Reder" is a typo that breaks searching for "Render". I rename them RenderRadioGroup and RenderCharacter. I keep the existing "Render<Component>" pattern, so each name matches the component it opens.

Both members are private RenderFragment properties, so only their uses in this switch need updating. The switch arms, their order and their conditions stay as they are, and so do the fragment bodies and sequence numbers. Rendering is unchanged. There is no new behaviour to test. The build catches any missed reference. If there is a rendering test for a two-value lookup field outside the bil/vagn processes, and for a CHAR field, it should still produce a ProductStartRadioGroup and a ProductStartCharacter. Related cleanups of names elsewhere, such as ps becoming productStart, happen alongside this one.